When scanning a folder for plugin or module DLLs, a single bad file aborts the whole scan. This happens with a native DLL, a corrupt file, one that cannot be loaded, or one whose types only partly resolve because a dependency is missing. The detection checks should treat unloadable files as "not ours" and still recognise assemblies whose needed types do load.

IsPartnerDll and IsElderixDll both call Assembly.LoadFrom on the file and then GetTypes. They then walk the types looking for a base type named "Elderix.Plugin.PluginAdapter" or "SBO.QuariFen.ModuleAdapter". Any exception from loading or reflecting goes straight up to the caller. A folder holding an unmanaged DLL gives BadImageFormatException, and a locked or conflicting file gives FileLoadException. An assembly with an unresolved dependency makes GetTypes throw ReflectionTypeLoadException, even when the adapter subclass itself loads fine.

I'll wrap the load and GetTypes in a try in each method. For ReflectionTypeLoadException I keep the non-null entries of ex.Types, so a partly loadable plugin is still detected instead of being rejected outright. BadImageFormatException and FileLoadException return false. I won't catch all exceptions, so truly unexpected failures still surface. The Where call needs System.Linq; I should check the using directives. A test should pin down three cases: a native DLL returns false, an assembly with a missing dependency but a loadable adapter subclass returns true, and a valid adapter DLL returns true.